In the Rewired editor's action element map display and editor, axis element maps are treated the wrong way round. Split axes get no signed "+"/"-" label and show an "Invert" toggle. Axes whose type is None get the signed label and a contribution field. Normal axes show neither. Split axes should be labelled with a sign and edit their contribution, and normal axes should offer inversion. Separately, the reflective lookup of the mouse hardware element type is expected to return a ControllerElementType, but the binding flags it uses may not locate the public static method.

Right now the labelling code computes a noAxisType flag from AxisTypeOf(aem) == AxisType.None. It gives buttons and those elements the signed label: the negative or positive descriptive name when one is set, otherwise the action name with " +" or " -". It then appends " +" or " -" to buttonLabel from AxisRangeOf for that no-type case. The property drawer has the same wrong split. For axes it always draws the range popup, then shows the invert toggle when axisType is Split and the contribution popup when axisType is None. That has the semantics backwards. A split axis is the one that behaves like two half-axes with a direction, so it is the one that needs a pole and a sign. A normal full axis is what you would invert. As things stand, Normal axes fall through both branches and get neither control.

The fix is to key both places on AxisType.Split where they now key on None, and to move inversion to AxisType.Normal. In the labelling block I rename the flag to isSplit so the comments and the condition agree. Both uses, the outer "isButton or split" check and the inner range-based sign, switch together. In the drawer the Normal branch gets DrawToggleField for _invert and the Split branch gets the _axisContribution popup. I considered keeping None in the condition alongside Split. But nothing here suggests None is a configuration that should get a sign or contribution, and the comment text describes the two real cases, normal and split. Axes with AxisType.None therefore get only the range popup, with no invert toggle and no contribution popup, and no sign appended.

The mouse lookup goes through InvokeMemberOf with BindingFlags.InvokeMethod | BindingFlags.Static and no target. Reflection lookups need Public or NonPublic alongside Static to match anything, so the call probably fails to find GetHardwareElementType. The result is then cast straight to ControllerElementType, so a failed lookup breaks that path. Adding BindingFlags.Public is the minimal change, assuming the method is public. That still needs a look, because if it is internal the flag would have to be NonPublic instead.

On edge cases: any contribution other than Pole.Positive still counts as negative, and that logic is unchanged. A split axis with a range that is not Positive still gets " -", which matches the existing else. Buttons take the same path as before. I should check elsewhere in the project for other spots that assume None means split, such as defaults or serialization of _invert versus _axisContribution. Existing assets may hold an _invert value on split axes that is now hidden but still stored.

Tests should pin down several things. Split axis maps produce the signed label, with " +" only when the range is Positive, and draw the contribution field. Normal axis maps produce no sign and draw the invert toggle. A None-type axis gets only the range field. The mouse element type lookup returns a ControllerElementType for a valid element identifier id.